On the quick sale form (FrmHizliSatis), the line list does not react the way it should. The up/down and edit buttons do not turn on or off as lines are added, removed or focused. Double-clicking a line does not open it for editing, and right-clicking the tile view does nothing. The handlers for all of this already exist, but they never run. The form should respond to these grid events so the buttons show what the cashier can actually do.

The form already has handlers for TileView2's RowCountChanged, FocusedRowObjectChanged and PopupMenuShowing, and for GridControl1's DoubleClick. They hold real logic. The row-count handler sets btnyukari.Enabled from TileView2.DataRowCount. The focus handler looks at e.RowHandle >= 0. The double-click handler forwards to Btndegistir_Click. None of these methods has a Handles clause, though. Unless something else attaches them, they are dead code, and the buttons stay in whatever state they were last given.

The smallest fix is to add Handles TileView2.<Event> and Handles GridControl1.DoubleClick to the existing signatures. That keeps the wiring next to the logic, in the style VB forms usually use. It also means I don't have to add AddHandler calls in Load or the constructor. The Handles form only compiles if TileView2 and GridControl1 are declared WithEvents, so I need to confirm that in the designer part of this partial class. I also need to check that no AddHandler or designer line already attaches any of these four methods. If one does, the handler would run twice. For Btndegistir_Click, that would mean two edits from a single double-click.

The PopupMenuShowing body opens an OpenFileDialog. Once it is wired, that dialog will come up on right-click. That behaviour probably needs its own review. A test should cover these cases: zero rows disables btnyukari, a single row still leaves nowhere to move, focusing a real row enables the buttons, and a double-click on a row runs the edit path exactly once.